When a file with no ID3v1 tag is saved through cMP3Tag, it gets a blank tag appended, and the title, artist, album, year and comment the caller supplied are lost. Saving an untagged file should produce a tag that already holds those fields.

Right now, SetTagInfo opens a FileStream on the file with FileShare.None before it encodes the new field bytes. It then seeks 128 bytes from the end and checks for the "TAG" header. When the header is missing, it closes the stream and calls AddTagBytes, which appends a blank 128-byte tag, and the supplied values are never written. I want to call SetTagInfo again with the same Artist, SongTitle, Album, Year and Comment once AddTagBytes returns. The second pass finds the new header and takes the normal write branch, so the write logic is not duplicated. I also want to open the stream only after the field bytes are encoded, so less work runs while the file is locked. The recursion should end, since the tag now exists, but it depends on AddTagBytes really writing a header. That still needs a check.

The test should confirm that the audio bytes stay intact and that "TAG" sits at offset 300. It should also re-read the file with GetTagInfo and check that all five fields come back as given. The test name should say that the tag gets the given fields, not a blank one.